On Mono, picking a statement date in the list window's date picker does nothing. The bank's statement date is not updated and the list is not redone. Also, when the picker is set from code, its Text can be empty, so the stored date would be wrong. Picking a day should set the date and relist, the same way it works on Windows.

Today listDatePicker_CloseUp only runs on CloseUp. It builds the stored date by left-padding listDatePicker.Text to 10 characters, then copies that date into StatementDateBox2 and abkform.StatementDateBox, clears AllSetup0.bankdate0 and lists again. Under Mono, choosing a day in the dropdown raises ValueChanged and no CloseUp, so none of this happens. The fix is to have the same handler also handle ValueChanged, as reconDatebox does in the main window.

Handling ValueChanged brings a second problem. ValueChanged also fires when the main window sets the picker before the list is shown, and at that point Mono reports Text as "". Padding that would store "0", not a date. So I take the date from Value and format it as "dd/MM/yyyy". That always gives exactly 10 characters, without relying on the display text or the locale's short-date form. Because the handler now runs when the value is set from code, the relist can probably also run before the list form is shown; I should check that this is harmless. A test should set listDatePicker.Value directly, without a CloseUp, and check that statementDateAray(banknum) and both statement date boxes read the dd/MM/yyyy date.